The action command types used by the device bridge protocol have numbered names, ActionCommand2 and ActionCommand3. These names say nothing about what the types do, so anyone reading the action-routing and execution code has to go and look up the classes. The types should get descriptive names that say what each one carries. Behaviour must stay exactly the same.

Today the protocol builds commands in three ways, depending on the action. For the hardware-info action it wraps GetHardwareInfoAsync in an ActionCommand2.ActionHandler inside an ActionCommandMessage. For the action matching resource string 19361 it builds an ActionCommand3 around SyncManager.QueryDeviceAsync. Anything else falls back to a plain TargetedActionCommand. ExecuteActionAsync checks whether the action is an ActionCommand2 and, if it is, awaits CreateRequest(). So ActionCommand2 is the type that carries an async handler, and ActionCommand3 is probably the variant keyed by a device id, since it queries a device. I'll name them AsyncActionCommand and DeviceIdActionCommand.

This is a pure rename. The type test in ExecuteActionAsync has to keep matching the same subclasses, so ActionCommandMessage and DeviceIdActionCommand probably still derive from the async base. I should confirm that after renaming. The class definitions and every other reference in the project need updating, and the comment above the type test should be updated to match. A test should check that both special actions still take the async path and that other actions still go through the synchronous path.